The edit group's detail sheet still wires its AfterCreateControl event through a delegate type qualified with the old EVDEFEN.BaseControl namespace. Those control delegates now belong to EVDEFEN.Project.BaseControl, so this reference must point there for the project to build and the event to be hooked.

In the constructor, after InitializeComponent, the editor wires three events on mSubItemSheet.Sheet by hand, because InitializeComponent only wires the master editor's events. Two of them use types that are in scope or come from the framework: the unqualified CreateButtonsHandler and the System.Windows.Forms toolbar delegate. AfterCreateControl, though, is built with a fully qualified EVDEFEN.BaseControl.CreateControlHandler. The base controls are probably being consolidated under EVDEFEN.Project.BaseControl, so that qualified name will no longer resolve.

The fix is to requalify it as EVDEFEN.Project.BaseControl.CreateControlHandler, the same way the designer code elsewhere now qualifies ItemValueChangedHandler and BeforeShowHandler. I'm keeping the full name rather than dropping it. That matches the existing style and avoids ambiguity if the old namespace still has a type with the same name. The handler method stays as it is. A build is the real check: it confirms that the delegate resolves and that mSubItemSheet_AfterCreateControl still matches its signature. I should also search the project for any other EVDEFEN.BaseControl qualifiers that still need changing.